The presentation project no longer builds against the shared data-contract and common libraries. The card-export code refers to sheet and video-quality enum members by names those libraries do not define. Export should compile again and behave as before. Invitation cards should still omit the two sheets they never use. The blank inner sheet should still be kept. Each entry in the image-quality dropdown should still pick the matching video quality, lowest to highest.

The export routine walks every value of SheetEnum and bumps `increment` before any skip, so page file numbers stay tied to sheet positions. For invitation cards it skips the inside-right and outside-right sheets. It drops blank sheets except the inside-right one. It then maps `ddlImageQuality.SelectedIndex` 0–3 onto four VideoQuiality members and falls back to the lowest for any other index. The trouble is naming. Sibling forms are being moved onto the library's names too: ImageQualityEnum.Preview and Thumbnail, SelectGraphicTypeEnum.Tempate, and the BackgroundFormatEnum fold names. That suggests this file is simply out of step with the enums as they are now declared. On that reading, the sheets are Inside1 and Back, and the qualities run Poor, Low, Medium, Hi.

I am renaming references rather than adding aliases or casting raw integers. Casts would hide any later reordering. Aliases would mean changing a shared library just to suit one caller. The subtle part is the quality switch. The same words shift by one slot, so index 1 becomes Low where Low was index 0. I still need to check the declared order of VideoQuiality, which is probably lowest first, so that the four dropdown entries and the dpi lists stay aligned. The default branch must stay on the lowest member. The comments need updating to the new names. A test should pin down the invitation-card page list, the blank Inside1 sheet being kept, and the index-to-quality mapping, including an out-of-range index.